The order-by validator in the loyalty cards data class shares its name with the validators in other data classes. This probably risks clashing with members in other partial parts of the same class. Each class's validator should get a distinct name. Sorting behaviour and which sort strings are rejected must stay exactly as they are.

Right now the sorted query in clsDbPosLoyaltyCards builds its WHERE clause, then calls the private shared ValidateOrderBy. Only after that does it append strOrderBy after " ORDER BY ". The validator accepts only known columns, each optionally followed by ASC or DESC. It rejects null or empty values, unknown columns and three-word terms such as "CardBalance DESC NULLS". The same generic name appears across several classes, and this class is Partial. A same-named member in another partial part would probably conflict. So I am giving this class's validator its own name, ValidateOrderBy9, to match the numbered names used in the sibling classes. I am not reaching for Shadows or a shared module helper, because this class validates against its own column list.

The body stays untouched. I rename the declaration, the call site and the comment that says why validation must run first. The call must still come before the concatenation. I also need to check the other partial files of this class for remaining references to the old name. A test should confirm that "CardNumber DESC, [CardID]" still sorts, and that "Balance", an empty string and Nothing are still rejected before any SQL runs.